The internal members of the row and column collection have names that say nothing: zt, aab, aah, aai and aaj. Anyone reading the keyboard-navigation code in SelectionManager or the value conversion in RowValues has to jump to each definition to learn what a call means. Some of these are also plain duplicates of accessors that already exist, such as the owning grid and the first visible index. I want these members to have names that describe what they do, and the redundant ones gone, with no change in how selection, navigation or value conversion behave.

The collection method zt takes an index, a MoveDirection and a page size, and returns the next index that can take the selection. If there is nowhere to move, it returns the index it was given. It also calls itself for the paging cases, falling back to another direction when there is no navigable item before or after. aab checks that the index lies between -1 and Count, exclusive at both ends, and that the item's Selected flag is set. aai returns the owning panel's CellType, or CellType.None when there is no panel. aah only returns _g, and aaj only returns FirstVisibleIndex. The Row class has similar wrappers: zg returns BindingDataIndex and zc forwards to SetFlags.

I will give the meaningful members descriptive names: GetNextSelectableIndex, IsItemSelected and PanelCellType. I will delete the pure pass-throughs instead of renaming them, because renaming would keep two names for the same thing. Callers of aah can use the Grid accessor the collection probably already exposes; I still need to confirm it returns the same _g. Callers of aaj can use FirstVisibleIndex. Row.zc callers can call SetFlags directly, and zg callers can use BindingDataIndex. I must also update the recursive calls inside the navigation method, all the zt call sites in SelectionManager's wrap-around logic, and RowValues. In RowValues, c.rl and c.gs on Column get readable names at the same time. I will search the project for any remaining uses of the removed names.

This is a rename only, so nothing should change at run time. Tests should confirm that. Navigation for each MoveDirection, including the wrap to the next or previous row when a column cannot move, should return the same indices as before. IsItemSelected should return false for -1 and for Count. PanelCellType should return None when the collection has no panel.